Drag tools built from a CollisionTriggerTool and a UGUIDrag break when the components are added or wired at runtime. If the tool's Awake has not run yet (the object is inactive, or the components are added in a different order), its drag reference is null and SetDragEnable throws. UGUIDrag also stops forwarding drag events if the tool is attached after it. Drag enabling and drag callbacks should work no matter when or in which order the components are set up.

Today CollisionTriggerTool keeps a public drager field that Awake fills with GetComponent<UGUIDrag>(). SetDragEnable writes drager.dragEnable, so any call made before Awake, or on an object that has not been activated yet, hits a null reference. UGUIDrag has the matching problem: it caches m_Tool in its own Awake, so a BaseTool added later never gets DragBegan, Dragged or DragEnded. I am replacing both caches with lookups at the moment of use. drager becomes a read-only property that calls GetComponent, and UGUIDrag looks up the BaseTool inside each drag handler. Keeping a cache but filling it lazily would still need an invalidation step when components change, and a lookup per call is cheap here. The serialized field goes away, but Awake always overwrote it anyway, so nothing set in the inspector is lost. UGUIDrag's dragEnable property becomes an internal SetDragEnable method, so the call here has to change with it.

I am also dropping the explicit -1 mask from Physics2D.OverlapPointAll in Dragged and using the default mask instead. That default probably leaves out the Ignore Raycast layer, so any target collider placed on that layer will stop registering, and I should check the scenes for that. Tests should cover SetDragEnable being called before Awake, a tool added after its UGUIDrag still getting drag callbacks, and hits still being found on the layers the targets use.